In the two places that open the history window (one centered on screen, one positioned near a given point), the local variable is named `set`. That name reads like a settings window or a C# keyword. It should be named after what it holds so the code is easier to read and maintain. Behaviour must not change.

In both else-branches the code builds a `history` window and keeps it in a local called `set`. In the first branch it is centered on screen, shown in the taskbar and then shown. In the second it is placed manually with Left at x minus its Width and Top at y minus its Height, kept out of the taskbar, shown, and made Topmost, after which `MyVariable.Variable.TempLoadedHistory` is set to true. The name `set` is probably left over from code that opened a settings window, and it is easy to misread as the property accessor keyword. I will rename it to `historyWin` in both branches and leave everything else alone. The construction, the property values and the order of the calls (Show before Topmost) all stay the same.

The locals are scoped to their own blocks, so the rename cannot clash with anything else. No other code needs to change. The same pattern may exist elsewhere in the project and should get a look, but that is outside this change. A test cannot observe a local variable's name. The useful check is that the window still opens at the same position with the same taskbar and topmost state.